In the reader's Linux configuration screens, pressing "Set" for IPv6, WLAN, GSM, Bluetooth, USB or MPI before that section's configuration has been read from the device does not fail in a clean way. The write routines assume the earlier read has already filled in the configuration object, and some doc comments say as much. A user who goes straight to writing should see that section's Set indicator show an error, and nothing should be sent to the device. The doc comments should be updated to match the new behaviour.

Each of the six write tasks (SetIPv6ConfigurationTask, SetWLANConfigurationTask, SetGSMConfigurationTask, SetBluetoothConfigurationTask, SetUSBConfigurationTask, SetMPIConfigurationTask) begins by building an XML parameter in a MemoryStream. That build probably reads from the matching field, such as _linuxConfigurationWiFi or _linuxConfigurationGSM, which is only set after the corresponding read. The comments on WLAN, GSM and Bluetooth say outright that the read is assumed to have happened first. If the user clicks Set on a fresh connection, the field is null and serialising it probably throws a NullReferenceException inside an async Task. Depending on how that task is awaited, the exception either disappears or surfaces as an unhandled error. Either way the glow state never clearly reports what went wrong.

The smallest fix that fits the current structure is a guard at the top of each task. If the field is null, I set that task's own Set…GlowState to GlowState.Error and return before anything is serialised or sent. I'm choosing this over two alternatives. Reading the configuration on demand would hide a device round-trip inside a write and could overwrite settings the user hasn't looked at. Disabling the Set buttons would mean changing bindings in other files. The glow state is already how these tasks report failure, so using it keeps the UI consistent. I'm not resetting or clearing anything else; the guard only reports and exits. I'll also reword the three doc comments so they describe the guard instead of the assumption.

There are edge cases. A read that failed partway could still leave the field null, and the guard covers that case too. A field that is non-null but has an empty child list, such as the WiFi access point list, is not caught here. That is out of scope, but the list handling in the WLAN writer still needs a look. The USB, MPI and IPv6 tasks have no comment stating the assumption, so I'll check that each one really serialises its own field and not a shared one.

Tests should do the following for each of the six tasks with its configuration field left null: invoke the Set path, assert that its glow state ends as Error, and assert that no command was sent to the reader. A second check should confirm that once the field has been populated by a read, the write proceeds as before.